The device model class in ZenbeFen.Components.CoDIA.DeviceModel declares several diagnostic data object fields more than once across its source files, item 4's timestamp, category and union selector among them. This probably breaks the build. Each field should be declared exactly once, without renaming anything the dependency attributes look up by string.

In this file, item 4's SPV_DiagItem4EventCategory_1, SPV_DiagListItem4Union_1 and SPV_DiagItem4Timestamp_1 are declared again although the class is probably partial. Another part already carries some of them. One part's comment describes the item-4 category field, and another part declares SPV_DiagItem4Timestamp_1 as well. The other parts repeat item 1, 2, 3 and 5 fields, STD_LockingState_1 and STD_SWOptionActiveOverview_1 in the same way. Duplicate member names in one class are a compile error. The dependency and refresh attributes find these fields by exact string name, so I can't rename the copies. I have to drop the extra declarations and keep one per name, with the type unchanged.

I'll delete the item-4 copies here and leave the explanatory comments in place. I still need to check which part keeps each surviving declaration, so no field disappears entirely. The item-5 fields referenced further down also need a look. A test should compile the class and use reflection to confirm that every name referenced in the dependency and refresh lists resolves to exactly one field of the expected EDD type.